Debug logging is written through a class named DordaNix, and that name tells readers nothing about what the class does. Every call site across the projects, including the device-list building code in the DeviceInfoModule, should use a clearly named logging helper. Logging output and behaviour must not change.

Right now GenSearchedDevToUIList calls DordaNix.WriteDebugLog to log "GenSearchedDevToUIList begin" and "Add Searched Device To List end", filtered by LogWriteFilter._nDevInfoDebugLog. The name DordaNix is unclear. The same call appears across many modules: WinApi, DeviceManager, DataInterface, the SDK helpers, the stream player and child-process code, and one fully qualified CynoNia.Model.Log call site. So the class becomes LogHelper and every caller is updated in the same change, rather than being left half-migrated.

I am only changing the class name. The arguments, the filter constants, the level values (0, 1, LogLevel.DEBUG, the DebugLogType cast) and the message text all stay as they are. Because of that, the existing overloads, params object arrays included, have to bind the same way. Files that reference the class through a namespace import probably need no import change. A build that leaves no DordaNix reference anywhere is the main check. A quick test should confirm that a WriteDebugLog call still writes under the _nDevInfoDebugLog filter.